In SoundIndivisualVoiceSetUp, the remembered voice character read from the "lastVoice" preference (default "kazu") sits in a local named with a verbatim-keyword identifier, @string. That name reads like the type keyword and says nothing about what it holds. It makes the reselection checks against each voice button's name hard to follow. The variable should have a descriptive name, and behaviour should stay exactly the same.

The method reads PlayerPrefs.GetString("lastVoice", "kazu") into a local called @string. It uses that local in two places. In both, it compares the local with a generated button's transform.name. On a match, it calls SelectVoiceChara and assigns NowSelectVoiceObj. The @ prefix is legal C#, but the name looks like the keyword and hides that this is the last chosen voice. Anyone tracing why a given character ends up selected has to look back up the method to work it out. The existing comment near the first check already calls it the character saved under "lastVoice", so that should be the identifier.

I'll rename it to lastVoice, after the preference key, and change both comparisons. It is a local, so nothing outside this method can depend on it. I also need to be sure no other local or field called lastVoice exists in this scope, or the rename would shadow it or fail to compile. I'm deliberately leaving the Debug.LogError("adawdasdw") call and all other logic alone, so this stays a pure rename. A test only needs to confirm that the button whose name matches the saved preference, or "kazu" when none is saved, still becomes NowSelectVoiceObj.